Several pad-driven UI tests each repeat the same block of setup and teardown. The block installs a fresh boot input manager as the game's singleton with its map states built, adds an event system with the Rewired UI input module, and afterwards puts back the earlier singleton state and player 0's map enablement. The popup test that shows two messages one after the other carries its own copy. I want that test to share one reusable piece with the others, so the setup cannot drift between tests and the test body stays focused on the popups.

Today the two-popups test builds everything inline. It creates an EventSystem GameObject with RewiredStandaloneInputModule. It reads the singleton fields of Singleton<RewiredManager> through SingletonFields and saves their values, and it snapshots every map of player 0 with its enabled flag. Then it adds a RewiredManager to an inactive "Input" object, stores it as the instance, and calls the private BuildControllerMapCache by reflection. A finally block destroys the event system and the input object, writes the saved singleton values back, and restores each map's enabled flag. The other pad tests carry the same sequence, with small differences in order and in how they get the fields.

I'm moving this into a small disposable type, BootInput, which does the same steps in its constructor and undoes them in Dispose, in the same order as this test's finally block. That lets this test drop the try/finally for a using block. A plain helper method returning several values would still leave every caller writing the restore code by hand, and the disposable keeps setup and teardown paired.

Some things need checking. BootInput names s_Instance and s_ApplicationIsQuitting explicitly. I should confirm that this matches what SingletonFields returned here, and whether SingletonFields is still needed in this file. If construction throws partway, nothing gets cleaned up, but the old inline setup also ran outside the try, so that is no worse. The test should still pin down that each popup closes through the pad's submit, and that ActivePopup returns to null after each one.